In the prescription entry form, the per-dose amount field accepts any text. A doctor can type letters, leave the field, and carry on. The form should catch a non-numeric dose as soon as the user tries to leave the field. It should tell them and keep focus there, so bad doses never reach a prescription. An empty field should still be allowed.

Right now txtDose is a plain text box with no check on what goes into it. Whatever the doctor types is probably read later, when the prescription is built or reviewed, and by then the mistake is far from where it was made. The natural place to catch it is the moment focus leaves the box. So I'll hook txtDose.Validating, set at the end of the constructor after the buttons are wired up. Setting e.Cancel keeps the focus on the field. Checking at save or review time instead would give a late, vaguer error.

I test the trimmed text with double.TryParse. Empty text passes because a dose may not be filled in yet. If the check fails, I show "每次用量须为数字！" with the form's Text as the caption and cancel. A test should focus txtDose, type "abc", move focus to lvDrugs, and then check that this message appears and that ActiveControl is still txtDose.